Saving an Epoch 4 file to the PC goes wrong when the destination folder has a dot in its path, for example a user folder like "john.doe" or "saved-WELD1.v1". The saved file ends up with a cut-off path instead of landing in the chosen folder as WELD1.4CL. Saving should work for any folder name, in both the text and byte download paths.

Where the save name is built, the code joins strPath and strFName into strTestFilename and then splits that whole string on '.', keeping strSplit[0] and appending strFileNum and ".4CL". Splitting at the first dot anywhere in the path means a dot in a folder name cuts the path there, so the file goes to the wrong place with the wrong name. The fix is to split only strFName and then combine strSplit[0], strFileNum and ".4CL" with strPath again. A file name with no dot still keeps the plain joined path. A name such as WELD1.X still becomes WELD1. Later the bare name for strFile is taken with a regex that strips everything up to the last backslash. I would rather use Path.GetFileName, which says what it means. Any code that depends on strFile or the eight-character padding should still get the same bare name.

The old unit test fed WritetoPC a hand-made "FRD 1 OK" string in a temp folder with no dot, so it never exercised this. I'll drop it and add a test against the simulated Epoch 4 that reads WELD1 from its directory. The test saves through WritetoPC into a "john.doe" folder and through WritetoPCByte into "saved-WELD1.v1". It checks the returned path is folder\WELD1.4CL and that the response's "OK\r\n" is gone. It also checks the byte path keeps the windows-1251 XML header, the padded "WELD1___.4CL" at offset 174, and the trailing 50 spaces plus CRLF after </EPOCH4>.